The generated event classes spell out the full Wellemex.VirtualInfrastructure prefix every time they refer to DataObject and ArrayObject. We want these references in the shorter form that relies on the enclosing Wellemex namespace, so the generated code is more compact and consistent across all event types.

MigrationErrorEvent's NewInstance factory casts the result of Wellemex.VirtualInfrastructure.DataObject.New(typeof(MigrationErrorEvent)). MigrationErrorEventArray derives from Wellemex.VirtualInfrastructure.ArrayObject. The classes live under Wellemex.Event, so the compiler walks outward through the enclosing namespaces. VirtualInfrastructure should resolve to Wellemex.VirtualInfrastructure without the leading Wellemex. I drop only that prefix and keep the rest of the name. A bare DataObject would lean on a using directive that probably is not there. I also leave the Wellemex.Event.* return types and base types untouched, so the public shape stays the same.

The risk is ambiguity. If some namespace such as Wellemex.Event.VirtualInfrastructure exists, or a type named VirtualInfrastructure sits nearer in scope, it would win, so I still need to check for one. The same edit goes into the sibling cluster, DAS, license and migration event files, and probably into the generator template as well. No new test is needed here. The factory should still return the exact subclass type, and the Array types should still compile and serialize as before.